The test session points the form's IP address box at the stub router as soon as the form opens, so the startup test cannot check the real default address the form shows. Startup should keep the form's own defaults, and the stub address should be used only when logging in.

Right now the Session constructor picks a free loopback port, starts the RouterStub.Router on it, shows Form1, and then writes the stub address straight into Form.ipaddressbox. So any check on the form just after it opens sees the stub address rather than the form's own default. I want the startup test to assert that ipaddressbox holds "127.0.0.1:8186", next to the checks it already makes for the username and password boxes. One option is to read the box before overwriting it. But that still leaves the form changed before the test looks at it.

Instead I'll keep the address in a private read-only field and fill the box inside Login, just before the password is set and Button1 is clicked. Login is where the address is actually needed. One risk: a test that talks to the router without calling Login first would now reach the default address. Those tests probably need a look. The startup test should pin the default text exactly.